In the map tests, two tests each set up a worker that can't lose to the boss and then run the boss fight. They copy the same five lines to do it: fetch character 10001, boost its Attack, max its Avoid, call the boss, fight to the end. The setup should live in one place so the two tests can't drift apart and future boss-clearing tests can reuse it.

BeatenBossLeadsToTheNextStage boots the minigame and then does the five steps inline. The later test, which navigates through the minimap to map 2's last stage, repeats the same steps word for word: get character 10001, set currentStats.Attack to 10000, set maxStats.Avoid to 100, then CallTheBoss and FightToTheEnd. The only difference between the tests is what happens before these steps and what gets asserted afterwards. So the copied block is a fixed "win the boss fight" step. If the numbers need tuning, for example because the boss gets tougher, someone would have to remember to change both copies.

I'll pull the block into a private static helper in MapTests, next to CallTheBoss and FightToTheEnd, with a short summary comment that says what it does. MinigameTests.Boot() stays in the first test, not in the helper, because the second test reaches the boss through the minimap after its own setup and must not re-boot. Making the helper take parameters for the stat values is pointless while every caller uses the same numbers. Behaviour is meant to be identical, so no new test is needed. The existing assertions on stage name, IsClear, MAP, and pattern count should keep passing unchanged, and that is enough to show the refactor is correct.